A dynamite blast does nothing to the food lying around it: the raw meat in the new game stays raw however close the explosion is. The game's explosion cooking should work here, so that the raw meat caught in a blast turns into cooked meat and the raw item is gone. This matters because the tutorial world lets players try it, and it should be covered by a test.

Right now the dynamite prefab gets an ExplosiveItem whose ExplosiveItemComponent carries only m_Damage, at 50, so its blast has no reason to cook anything. The RawMeat item prefab also has no Cockable, which is probably what an explosion looks for when it cooks food. Both halves are missing. I'll set m_CanCookFood on the dynamite's data. I'll also add Cockable to the RawMeat prefab in RegisterDevices, calling FillTree so its fields get filled, and let the burned item come from Data/Burning.xml. The alternative would be to special-case meat in the explosion code, but the flag and the component already express this, so wiring the prefabs is the smaller step.

The DeviceTests header comment needs to mention the blast, and the host file's comment should say the same. The test should go through the real path. Start a new game, skip the intro, and pick up the Dynamite by using it until it is the equipped weapon. Stand a few units from the single RawMeat, aim with Mouse1 held, throw with Mouse0, then back away with S so the player isn't the focus. Then wait until an item with id "Meat" exists and assert that no "RawMeat" remains. That pins down both parts: the cooked item appears, and the raw one is consumed rather than left beside it.